In WebCheckGameObject, the local that holds the found UIRoot is named pCanvas. That name suggests a Unity Canvas, and it does not match what the variable holds. It should read as a UIRoot so the Scale-rebuilding code is clear to the next reader, with no change in behaviour.

Right now the code finds the scene's UIRoot with FindObjectOfType and casts it with as. It then gathers every UIButtonScale beneath it, inactive ones included, and keeps those tagged Y8Scale in Scale. The variable is called pCanvas. That reads like a uGUI Canvas with a pointer-style prefix, but the object is an NGUI UIRoot. It is the same kind of misleading temporary name I'm fixing elsewhere, such as tmpPanel, t and campaignType. I'll rename it to uiRoot and update its one use in the GetComponentsInChildren call.

This is only a rename. The lookup, the cast, the true flag for inactive children and the tag check all stay as they are. The call still throws if no UIRoot exists, because the as cast gives null. That happens before and after the rename, and I'm not touching it here. No test needs to change. A compile plus the existing behaviour of Scale being filled with Y8Scale-tagged buttons is enough.